The report form's grid code is hard to read and easy to break. The accessor members it passes around have names that say nothing about what they reach: a product-category name is used for a row index and for count checks, a "bitrate" member wires a cell double-click, and generic slot names stand for menu clicks, rows, columns and checkbox state. Anyone changing the run-command or open-entry handlers has to guess what each call touches. I want these members to carry names that describe what they are, across every form that shares them, with no change in behaviour.

Today the constructor adds two grid menu items, both through SlotHolderAM.AttachHandler with SlotHolderAM.Slot05. It hooks OnDetailsDoubleClick through VideoEncoder.Invoke with VideoEncoder.Bitrate. OnRunSelectedCommand and OpenSelectedEntry each check two guards: selected cells via BillingPlan.Primary compared with ProductCategories.Footwear, and grid columns via UpsilonStateHolder.Instance01 compared with ProductCategories.Other. Both must be greater than zero. The starting row comes from the first selected item through StateHolder78.Value03 and ProductCategories.Jewelry. The text is read through InstanceHolder59.Slot01 and StateHolder72.Value01. If that text is empty, the code walks upward while rowIndex > -1. The filter checkbox handler reads WorkbookHolder.Delta and applies ProductFields.Manufacturer to numberRangeGroup.

None of these names says what it reaches. Judging from each call site, Slot05 is the menu item's Click event. Bitrate is the cell double-click event. Primary is SelectedCells and Jewelry is a cell's RowIndex. Footwear and Other both read a collection's Count. Instance01 is the grid's Cols and Slot01 is its Rows. StateHolder78.Value03 and StateHolder72.Value01 are indexers, so Item fits both. Delta is a checkbox's Checked state and Manufacturer is a control's Enabled property. The code comments even repeat the misleading names, such as "compared against ProductCategories.Jewelry". I plan to rename the members where they are declared, not wrap them in helpers or add local aliases in this form. These members are shared by other report forms and by a related-forms control, so a local alias would leave everyone else reading the wrong names. I will update the comments that mention the old names as well.

The step that needs the most care is folding Footwear and Other into a single Count. That is only right if both members already resolve to the same Count accessor. If they point at different things, merging them would quietly change one of the guards. I need to check both declarations before collapsing them. StateHolder78 and StateHolder72 are separate types, so both can have an Item member without any clash. Each renamed member must keep exactly what it refers to. This is a rename, and the logic stays as it is: the "> 0" guards, the rowIndex > -1 test placed before any grid read, the search stopping at -1, and the empty-text check before RunCommand or OpenEntryMain.

Every user of the renamed members has to change at the same time, or the build breaks. Other report forms use Slot05, Primary, Footwear, Other, Instance01, Slot01, Value03, Value01 and Manufacturer in the same way. The related-forms control uses Instance01 for columns. Other members in those files, such as ProductFields.Weight, GammaFourStateHolder.Instance17 and StateHolder28.Value01, are probably worth renaming in the same pass. A member like SlotHolderAM.Slot09 could stay for now if its meaning is not yet clear. A full search of the solution for each old name should leave nothing behind.

The compiler catches any missed references. The real risk is a rename that points a member at a different target, and only behaviour tests catch that. I will check each new name against what its call sites actually do, rather than trusting the name.

Tests should confirm that both menu items still call their own handlers and that a double-click still reaches OnDetailsDoubleClick. With no selection, or a grid with no columns, both handlers should do nothing and show no message. Starting at row 5, with rows 5 and 4 empty and row 3 filled, the handlers should use row 3's text. When every row up to the top is empty, nothing should run and no row should be read at -1. Toggling the filter checkbox should still enable or disable numberRangeGroup.